The format attributes on the form classes use a mix of names for the same kind of field: Decimal3, Number and Numeric for amounts, Text for strings, Date for dates. The other classes are moving to one vocabulary: Decimal, String and DateWithoutTime. The V009 investment-relief class in the Ddd namespace still tags its amounts with Decimal3. That covers columns 2, 3 and 4 on each row and the matching totals. Those amount fields should use the same Decimal format as everywhere else, so every form is described in one consistent way.

In this class every money field carries SC.Format(SC.FormatTypeEnum.Decimal3). That holds for the row properties under the captions "2", "3" and "4" (E20, E30, E40, with XmlElement orders 2, 3 and 4). It also holds for the three "Skupaj" totals: the column-2 total, E30Sum and E40Sum. The sibling V009 employee-relief class and the Ddpo V004, V006, V007 and V009 classes are being moved to a smaller set of format names. They go from Decimal3, Number and Numeric to Decimal, from Text to String, and from Date to DateWithoutTime. If this file keeps Decimal3, it is the odd one out. It probably also stops compiling if the old member goes away from FormatTypeEnum. I still need to check that in the enum itself.

The fix is to swap Decimal3 for Decimal on those six attributes and nothing else. The properties stay decimal?, and the captions, XmlElement orders and setters stay as they are. I considered whether these fields need an explicit FractionDigits. The Ddpo quantity fields carry FractionDigits = 4 next to Decimal. The investment amounts are plain money values, though, so I leave it off and rely on the default. What Decimal3 meant for precision, compared with what plain Decimal does by default, is unclear from the name alone. I need to look at how the formatter treats Decimal with no FractionDigits before I trust that the rendered amounts match what users saw before.

The doc comment on the column-2 total says the class does not add up the rows and that the value is "rounded". Changing only the format attribute leaves the setters alone, so whatever rounding they do stays as it is. That comment stays accurate as long as the rounding sits in the setter and not in the format handling. That is worth a glance.

A test should use reflection over this class and assert that every decimal? amount property, in the rows and the totals, carries the Decimal format type. It should also render a sample row and its totals through the normal output path, so the number of decimal places printed for these amounts is fixed. Any other class still using the old names gets caught by the build.